The bar definition reader tests cover reading and resetting, but nothing pins down which picked drawing objects may become parts of a bar definition. Only a closed outline should qualify. An open object such as a plain line should be refused, and the bar edit objects count it as unsuitable. A test should fix that rule so a later change that lets open geometry through, or starts rejecting closed outlines, fails at once.

The existing test class drives the bar definition reader with no drawing entities, and the last test checks that after `reader.Reset()` the reader yields no parts. The check that decides whether a picked object can join a bar definition, `BarDefReader.CanAddToBarDefinition`, takes an `Ename`, so it needs real database-resident entities, not bare geometry objects. That means I need a small helper that appends an entity to model space of the active document's database inside a transaction, commits, and wraps the resulting ObjectId in an `Ename`. I open the block table for read, open the model-space record for write, append, and register the new object with the transaction. This is the plain approach with the AutoCAD database API. I alias the `Autodesk.AutoCAD.ApplicationServices.Core` namespace as `AcCore` and `Point2d` directly to avoid name clashes with other namespaces in scope.

The test itself builds two contrasting cases. The first is a three-vertex polyline with `Closed` set to true. It is the minimal closed outline, so it should be accepted. The second is a straight `Line`, which is always open, and it should be rejected. I leave out edge cases such as an open polyline whose end points coincide, because how that is handled needs a check in the reader first. The test needs an active document, so it probably runs only in the in-AutoCAD test host like the others. A comment notes that the rest counts as unsuitable in BarEditObjects.